The event screens now label the player's score "Points" rather than "My points": the daily event detail, the daily and weekly ranking dialogs, and the hell event detail. The tests still expect the old wording, so they no longer match what players see. Two screens also have no coverage. One is the weekly ranking's reward tab, which lists the rewards for each place. The other is the hell event's popup explaining the ways to earn points and what each way gives. Tests should check the current label and pin down what both screens show, using the data tables that drive them.

Several tests in this suite compare a "show" dump of a dialog with a literal block of lines. Four of them expect the label line "  My points". These are the daily event detail (EventDetailDailyDlg), the daily ranking and weekly ranking (both EventRankDlg), and the hell event detail (EventDetailHeatDlg). The screens now print "Points" there, so these assertions fail even though nothing else about the screens is wrong. The fix is to change only the expected label and keep every other part of each expected string. That covers the "My rank: N" line, the nicknames, the [ffcd00] highlight around the player's own row, the point values, and "Points to the next reward" with its 250. This way the tests still check everything they checked before.

I considered loosening these checks, for example by asserting only on the numbers. I'd rather not. The point of these blocks is the exact order of label, value and rows, and an exact string catches a label moving or a row swapping. Changing one word in each keeps that strictness.

The weekly ranking test already sets up a user with 700 weekly points and a signed-in rival with 400. It then waits for Label_UserName1. That makes it the right place to also check the reward tab, with no new setup. After the ranking assertion I click Btn_Tab1, wait, and show the screen. The expected rows come from DailyEventRewardInfo.json's weekly rows. They are "Reward", then "Rank 1" with counts 20 and 20 and values 1K and 1K, then "Rank 2 to 10" with 8 and 1K. The comment should note the order that matters: counts first, then the items' values. The check has to run before the cleanup that zeroes DailyEventWeeklyPoint and signs out "week-rival", so the dialog is still up and in the same state. I'm fairly sure the reward tab doesn't depend on the points, but putting it before the reset avoids any doubt. I use Assert.Contains on the whole dump, so the rows for lower places don't need to be spelled out. Only the first two bands are pinned.

The hell event's ways-of-points popup gets its own test, since it has nothing to do with claiming steps. The path into the event is the same as in the existing hell test. Go home, click MainButton_02, wait, click Bm_Button_2_02, wait for GridItem_Event_1/Button_Event, click it, and wait for EventDetailHeatDlg/EventInfo/Reward_01. Then wait 5 and click ExtensionWindow0/HellEventExplain_1. I wait for HellEventMethodPopupDlg/Button_x as the sign that the popup has opened, then show it.

The expected text for the popup comes from DailyEventPointInfo.json. It is a title line, "Defeat a hell flagship: 50 points", then the ways by tier, "Defeat a tier 1 hell flagship" with "50 Points" and "Defeat a tier 2 hell flagship" with "80 Points". The title carrying the tier 1 value is worth pinning, as is the capital P in "Points" on the item rows. That text differs from the title's lowercase, so a mix-up between the two templates would show. The test ends with GameSession.Home() like the others, so later tests start from a clean screen. It changes no user state, so there is nothing to reset.

Edge cases are mostly about timing. The "wait 5" before the click and before the show gives the event detail and popup time to fill their lists. Without it the dump might catch empty rows. If HellEventExplain_1 turns out to be a different child index, the WaitFor on Button_x will fail clearly, not with a confusing string mismatch. I still need to check that the two JSON tables hold the values I'm asserting.